Opening a PDF report is written out twice: the subscription service view model and the vessel products view model each fetch the report bytes in the background, write them to a uniquely named PDF in the temp folder, open it, and show an error box if there is no data or it fails. The two copies differ only in the report source, the file name prefix and the log source. Any fix or change to this flow has to be made twice and can drift. Both screens should share one implementation and behave exactly as they do now.

Today ShowReport in the subscription service view model starts a Task.Run that calls _getReport with the vessel id, service id and the active/passive flags. If the result is null it shows "Failed to load report file". Otherwise it writes the bytes to SubscriptionReport_{guid}.pdf in the temp folder from UserConfigurationManager and starts the process. Any exception is logged under "[ProductSubscriptionServiceViewModel.ShowReport]" and "Failed to open report file" is shown. The vessel products view model has the same block with a portfolio report call, a PortfolioReport prefix and its own log source.

I'll move this into one static helper in the UI helpers namespace. It takes a Func<byte[]> for the fetch, the name prefix and the log source string. I use a delegate rather than passing the bytes in because the fetch itself has to run on the background task and stay inside the try block. That way a throwing service call is still logged and reported rather than escaping on the caller's thread. The ids and flags are still read before the helper is called, as they are now, so the lambda captures them as plain values along with _getReport.

After this, the view model no longer needs Task, Auxiliary, or UI.Controls imports. The portfolio view model drops its Auxiliary, Configurations and Controls imports, and I should check that nothing else there still uses them. A test should pin down three things: a null result shows the load error, a throwing fetch is logged under the given source, and the written file is named prefix_guid.pdf.